Several handlers in the configuration forms use throwaway or misleading local names that make the code harder to read. In the gateway textbox's Leave handler, the parsed address is called `aa`, and the EHT1 port lookup is called `slaves` even though it selects an IntPort entry, not slave devices. The config tree key handler also calls the pressed key `aa`. Sibling handlers use the equally unclear `elecuck` and `ass`. The goal is descriptive names throughout, with behaviour left exactly as it is, so maintainers can follow these handlers without decoding the variables.

In `NET_GW_TEXTBOX_Leave`, the code trims the gateway text and uses `System.Net.IPAddress.TryParse` to fill a local named `aa`. It also rejects input that does not split into four dot-separated parts. On rejection, it queries `GlobalClass.config` for the IntPort whose name attribute is "EHT1", stores the result in `slaves`, and restores the textbox from that element's GateWayIP. The name `slaves` is wrong, because this query has nothing to do with the slave nodes the config tree manages. In the tree's key handler, `aa` holds `e.KeyCode` and drives both the Delete check on level-2 nodes and the Ctrl shortcut switch.

I am renaming rather than restructuring. The address becomes `address`, the query result becomes `eth1`, and the key becomes `key`. `eth1` matches the name the neighbouring port-restore handlers get in place of `elecuck`, and the template loader's `ass` becomes `assembly`. It is tempting to pull the repeated EHT1 lookup into a helper or to switch the non-short-circuit `|` to `||`, but both are outside this change. With a pure rename, nothing can change semantically. The `First()` call still throws if no EHT1 entry exists, exactly as before.

To check the renames, I need to confirm that no other local or field in these methods already uses `address`, `key` or `eth1`. A clash could shadow something or fail to compile. I also need to make sure every use inside the bodies is updated. A test should pin down that the gateway box still reverts to EHT1's GateWayIP on malformed input, and that Delete and the Ctrl shortcuts still fire on the same node levels.